The field that remembers whether the gloves are toggled on is misspelled as "isGolves". That makes it hard to search for and confusing next to its siblings isPants, isBoots and isHelmet. It should be spelled correctly, and the Gloves button should behave exactly as it does now.

The private bool isGolves records the gloves toggle state. The "Gloves" GUI.Button handler flips it. When it is true, the handler activates the "male-gloves" and "male-gloves-trans" child objects. When it is false, it deactivates them. The only problem is the typo in the name. I am renaming the field to isGloves everywhere it appears in this file: the declaration, the toggle, the true branch check and the negated check in the else branch. I am not restructuring the redundant "else if (!isGloves)" or the uses of gameObject.active. That would change more than a naming fix needs and could alter behaviour.

Because the field is private, no other file should reference it. Still, I want to check that nothing reaches it through reflection or serialized names. The class probably isn't serialized with this field, because it isn't public or marked for serialization. A quick manual check is enough to verify the fix: the Gloves button should still show and hide both glove objects on alternating clicks.